The interop assembly does not build cleanly. The command coclasses (PropertiesCmdClass, PurgeCmdClass, SearchCmdClass, RegisterServerCmdClass and the others) list the COM event interfaces in their base lists but do not declare the events those interfaces require. The search dialog class also lacks its OnOK, OnCancel, OnInitDialog and OnChange events. I want these classes to compile against the event interfaces without changing their COM identity: same Guids, same source interfaces, same DispIds. Callers should still be able to create the classes and subscribe to dialog events. Right now the wrapper cannot be built or shipped.

Each command coclass here is a ComImport class with ClassInterfaceType.None and FCanCreate. Its members are extern InternalCall stubs, for example Initialize, Update and Execute at DispIds 15 to 17. Each one names its connection-point source in ComSourceInterfaces, usually "LanbeTor._ICommandEvents\0\0" and for RegisterServerCmdClass "LanbeTor._IRegisterServerDlgEvents\0\0". Today every one of them also lists the matching _..._Event interface next to ICommand, ICommand2 and the CPSink interface. None of them declares PreOnOK, PostOnOK, OnCancel or OnInitDialog. The class with SetFullTextOptionsByID at DispId 19, probably the search dialog class, likewise declares none of the _ISearchDlgEvents events.

The event interfaces are now defined as real C# interfaces marked ComVisible(false) and ComEventInterface, each pointing at a source interface and an event provider. Once they exist, any class that names one in its base list must supply every event it declares. So the command classes as written can no longer compile. I see two ways to fix this. One is to add four extern event declarations to every command class. The other is to drop the _..._Event interface from the base lists of the plain command classes.

For the command classes in this file I take the second route. I remove _ICommandEvents_Event from PropertiesCmdClass, PurgeCmdClass, QuickViewCmdClass, RelatedDocsCmdClass, SaveAsOptionCmdClass, SaveEmailCmdClass, SearchCmdClass and SecTemplateCmdClass. I remove _IRegisterServerDlgEvents_Event from RegisterServerCmdClass. The same goes for the command classes in the sibling files, such as OpenROCmdClass, OperatorLookupCmdClass, PasswordChangeCmdClass, Custom9LookupCmdClass and DefaultEmailProfileCmdClass. This touches the least code and leaves the Guid, the ComSourceInterfaces string with its doubled terminator, and the DispIds exactly as they are. The connection point is still advertised, and callers can probably still subscribe by casting to the event interface. I still need to check that subscription actually works that way at runtime.

The search dialog class is different. I give it the four extern events OnOK, OnCancel, OnInitDialog and OnChange, typed with the _ISearchDlgEvents_ handler delegates. This matches what the sibling files do for the new-version and password-change dialogs. It also matches the command classes there that keep an event interface, where PreOnOK, PostOnOK, OnCancel and OnInitDialog or DocumentBeforeOpen are added. These classes probably still carry their _..._Event interface, so they need the members. I still need to confirm their base lists.

Other files need the same treatment. Every other coclass that names an event interface either gets the extern events or loses the interface from its base list, and the choice must stay consistent with the ComSourceInterfaces attribute on that class. The handler delegate types and the event provider classes named in the ComEventInterface attributes also have to exist, or the new interface file will not build. One edge case is the RegisterServer event interface. Its comment says it passes server names rather than a dialog interface, so its delegates differ from the command ones, and whatever class keeps that interface must use the right handler types.

A test should first confirm that the assembly builds. Then it should use reflection to check two things. The command classes no longer implement _ICommandEvents_Event or _IRegisterServerDlgEvents_Event, yet still carry their original Guid and ComSourceInterfaces values. The search dialog class exposes OnOK, OnCancel, OnInitDialog and OnChange with the _ISearchDlgEvents handler types. If a machine with the server registered is available, a smoke test should create one command class and attach a handler through the event interface.